On the entrusted-collection form (frmTS_WTDZSK), detail sheet 1502 is not covered by tests for the case where the collector clicks the name cell of a row whose ID number the bureau does not know. That click should open the person-registration dialog. Once a name is registered, the row's industry cell should become editable and offer only the entrustment's industry ("1512 白酒制造"). A regression test is needed so this behaviour cannot silently break.

In this area the tests drive forms through UiRun. They show the form, pick a sheet with the Sheet helper and read cells back afterwards. Nothing in the shown lines exercises the cell-click path on sheet 1502. In that path, fpSpread1_CellClick on the name column probably opens frmOD_Compzrrdj when the ID number is unknown. The industry column's combo box should then be unlocked and filled from the entrustment's industry. I want a test that pins both outcomes: the cell at row 4, column 7 is not Locked, and its ComboBoxCellType.Items equal exactly the one entry "1512 白酒制造".

The handler is non-public, so I call it through reflection. I build a CellClickEventArgs with its non-public constructor, using row 4, column 1 and a left button. I also set bIsClickSheet to true first, because the handler probably checks that flag. The registration dialog is modal, so I use ui.OnOtherForm to catch it by type name. Through BeginInvoke I fill txtXm and click btnOK, so the handler's ShowDialog returns instead of hanging the test. I enter the ID in column 0 before the click, because without it the handler probably has no ID to look up. I capture the Cell inside Run and make the assertions after the form closes, which matches how the neighbouring tests read values out. No production code changes are part of this.